A field that should be a searchable combo box is still treated as a plain combo box. This happens wherever the editor or its consumers check for the plain combo box type, because the searchable item currently derives from it. Both kinds should keep the same list behaviour: configured items or enum values, plus a "none" entry for nullable properties. Code that asks for a plain combo box should match only plain combo boxes, so each field gets the right control and handling.

Today ComboBoxItem does all the list work. It compiles the ItemsSource's ListMember into listMember, offers enum values when no items are configured, and adds the placeholder for nullable properties. SearchableComboBoxItem simply inherits from it, so any "is ComboBoxItem" test or type-keyed lookup also matches the searchable variant. I could add exclusions for the searchable type at each such check, but that is fragile and easy to forget the next time a check is written. A cleaner fix is to move the shared logic into an abstract SelectorItem with a protected constructor that takes the same parameters. ComboBoxItem then becomes a thin subclass that only forwards to it, and SearchableComboBoxItem derives from SelectorItem directly. The two become siblings with identical behaviour. Keeping the ComboBoxItem name and constructor signature means the existing places that construct it still compile.

The other half of the work is auditing every place that refers to ComboBoxItem by type. This probably includes view templates, print handling and factories that pick an item class. For each one I need to decide whether it means any list selector, in which case it should use SelectorItem, or only the plain combo box. A test should pin down that a SearchableComboBoxItem is no longer a ComboBoxItem. It should also check that both still yield the same list, including enum values and the nullable "none" entry, as before.